The with-cost transfer reports come out wrong. Report_TransferInWithCost and Report_TransferOutWithCost are meant to match the plain transfer-in and transfer-out reports, except that lines are valued at document prices. Today they leave out transfer details: a transfer-in-with-cost line lacks the source transfer number and the store it came from, and a transfer-out-with-cost line lacks the destination store. Separately, a failure early in DisplayInventoryReport, while it is still preparing, escapes as an exception and the caller never gets strErr. Both with-cost reports should show the same transfer columns as their plain versions, and every failure should come back as an error message.

The line-building routines for transfer reports decide three things per row by checking reportViewType. The first is which inventory ID identifies the row: FromInventoryID for a transfer in, ToInvID otherwise. The second is whether to build docNumberFromAdjust from the FromDocumentType* columns. The third is which of FromInventoryName or ToInventoryName fills fromInvName and toInvName. Each check names only Report_TransferIn or Report_TransferOut. The enum has separate Report_TransferInWithCost and Report_TransferOutWithCost members, so those report types miss every branch. A with-cost transfer-in is keyed by ToInvID instead of FromInventoryID. It gets no source transfer number, and the source store name is never filled in. A with-cost transfer-out never gets its destination store name. The docNumberFromAdjust and inventory-name checks appear twice, once in the main row loop and once in the per-document detail loop, so both places need the fix.

The fix is to add the with-cost member next to its plain one in each of those conditions: an Or on the inventory-ID If, and an extra value in each Case. I'm not adding a helper that maps a with-cost type onto its plain type before the line build. The only difference between the two variants is pricing, and that difference is probably decided by reportViewType somewhere else in the module. Rewriting the value would risk losing that. Widening only the transfer-specific branches keeps pricing untouched. For the inventory-ID check, TransferOutWithCost already falls to the Else and reads ToInvID, which is the right column, so only the transfer-in side changes there. I'll search the module for any other place that tests Report_TransferIn or Report_TransferOut on its own. Grouping by from or to inventory is an example that probably has the same gap and still needs a look.

The second problem is in DisplayInventoryReport itself. Today the Try starts only after the StringFormatForReport_Data has been read and after the conditional InsertDataToErrorLog call. returnReportList and the processFunction and processStep trackers are also set up after that point. An exception while reading format strings or writing that log entry therefore escapes to the caller. It is never turned into strErr with a False return, and returnReportList may still hold whatever the caller passed in. I'll move the list reset, the two tracker declarations and the Try to the top of the function. That way the list is fresh before any work, and the catch covers everything. The body keeps its current indentation. That is cosmetic, and it keeps the move small.

One edge case is the transfer-in source number. It depends on the FromDocumentTypeHeader, year, month and number columns being present in the with-cost query's result. If that query selects different columns, the new branch would throw on a missing column. I need to confirm the with-cost queries return the same transfer columns as the plain ones. Rows without a source transfer should still give an empty name, because the IsDBNull checks on the inventory names are shared.

Tests should drive the report through DisplayInventoryReport against a database seeded with a direct receipt and transfers out to two stores. It should also hold receive-transfer documents that reference those transfers, including one line whose material never went through the referenced transfer. For Report_TransferIn the lines should carry the source TO document number and FromInventoryName. For Report_TransferOut they should carry ToInventoryName and leave FromInventoryName empty. The with-cost variants should pin down the same document numbers and store names while showing document prices, not averages.

The existing plain-report expectations, including VAT and the grand totals, should stay as they are, since those branches keep their behaviour.